Reloading a table loader leaves stale state behind. The ordered key index survives a reload, and a load that fails on a duplicate key keeps its raw text buffer. Saving after a preload can also hit a null path instead of skipping. Each reload should start clean, and saving with no file path should be a no-op.

In this loader, LoadFromFile clears m_hTblTBParam_Boss and spaceList and resets oVecLines, but it leaves anIndex alone. If the loader is reloaded, the index keeps entries from the earlier load. When _AddItem rejects a duplicate m_nBTParamId, the method returns false right away. The comment notes that textBytes is not cleared on that path, so the buffer stays alive. SaveToFile only returns early for an empty filePath. A null path, which the comment says remains after a preload, goes on to File.SetAttributes.

I will clear anIndex next to the dictionary at the start of the load. I will null textBytes before the early return. I will make the guard string.IsNullOrEmpty so it covers null as well as empty. The sibling loaders need the same three edits. Where a class tracks m_nLastKey, it gets reset too. That still needs a check in this file.

Rows added before a failed row stay in the dictionary. That behaviour does not change. A test should reload and confirm the index holds no leftover keys. It should also call SaveToFile with a null filePath and confirm nothing is written.